Code being brought into this project logs through a class called LogProvider with an Error method, but our logging class is named Logsystem and its error method is Err. That code won't compile as it stands. The logger should answer to LogProvider.Error, for text and for exceptions.

Logsystem keeps lines in a shared list until a viewer attaches, then passes them straight to it. Its Err overloads ignore blank or whitespace-only text and prefix the rest with "[Error] ". The Exception overload forwards ex.ToString(). The behaviour is fine; the problem is only the names. Around this I'm adding shims such as the Translate and gs... extension methods so incoming code compiles unchanged, and I'd rather match its names than rewrite every call.

I'm renaming the class itself rather than adding a thin LogProvider wrapper, so there is one logger and not two names for it. Error is a VB keyword, so the method must be declared as [Error]. The call inside the Exception overload also needs the brackets, or it parses as the Error statement. Warn and the other methods keep their names. Existing callers of Logsystem or Err still need a look and an update. A test should pin down three things: LogProvider.Error("x") logs "[Error] x", whitespace-only input logs nothing, and the Exception overload logs the exception's ToString text.